When the licence server refuses a key, the app shows its own generic "unexpected answer" wording instead of the server's specific reason, such as a refunded key. When an answer could not be trusted, though, the server's text is shown anyway. A refusal should show the server's reason. An untrusted answer should show the app's own wording.

Right now `LicenceText.Failure` uses `outcome.ServerMessage` only for `LicenceFailure.BadAnswer`, and falls back to "license.error.badAnswer" when it is absent. That is the wrong case. A bad answer is one the app could not trust, so any message riding along with it is text nobody vouched for. The class comment says as much: a sentence not named in `L10n` is one nobody signed. A genuine refusal is where the server's paragraph is the more specific one. I am moving the server-message arm to `LicenceFailure.Refused`, keeping the same fallback key when no reason comes with it, and updating the doc comments to match.

`BadAnswer` then drops out of the listed cases. It probably lands on the default arm, which the summary says gives the generic bad-answer wording. The tests should pin down several cases. A refusal with a reason shows that reason verbatim. A refusal without one reads as a bad answer. `BadAnswer` carrying a message still reads as the generic text. `Offline` and `KeyShape` keep their own strings, and `NoKey` reads as a bad answer.